Several small faults in the modal analysis viewer need fixing. When a project is selected whose first associated recording is already open, the measurement locations are not refreshed for that project. When new files are opened during playback, the recording is closed before playback is paused. In the partial-span reference-frame processing, aborting the processing dialog still reads and saves a reference frame; only a confirmed (OK) result should do that. Parsing fractional seconds in time strings depends on the machine's locale, so a value like "0.5" misparses on systems that use a comma as the decimal separator.

In the project-selection handler, when `associatedRecordings[0]` matches `_currentRecPath`, the code returns early. That return also skips the `_mlep.SetMeasurementLocations(project, true, true)` call that comes after the block, so switching between projects that share a recording leaves the old measurement locations in place. I keep the comparison but turn the match case into an empty branch. The reload work (setting `_currentRecPath`, `LoadFile(false)`, `AmplifyCurrentIndex`, the raw-image trace, `LoadAnnotations`) moves into an else branch, and execution always falls through to the measurement-location update. I do not want to reload the file on a match, since that would be costly and would reset the view for no reason.

In the file-open path, `CloseRecordingFile()` runs before `buttonPause_Click`. Pausing after the recording is closed probably makes the pause handler act on a torn-down recording or playback state. So I pause first, then close. In the partial-span processing, the check `!= DialogResult.Cancel` means an Abort result still calls `_prf.GetReferenceFrame()` and saves it, though the processing may not have finished. Only `DialogResult.OK` should count as success, so I test for it directly. Any other result, such as Abort or Cancel, leaves `_ampRefFrame` untouched. I still need to look at how the dialog sets its results, to confirm that a normal finish returns OK.

The time parser builds `frac` and calls `double.Parse(frac)` with the current culture. I pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The `int.Parse` calls for the integer parts are not affected by the decimal separator, so I leave them alone. Tests should check four things. Selecting a second project that shares the open recording updates the measurement locations without reloading the file. An aborted dialog leaves the reference frame unchanged. Parsing a fractional time gives the same value under a comma-decimal culture such as de-DE. Opening files while playing pauses before it closes.